The grid printing code is cluttered with leftovers that do nothing. There is a boolean field that is never read. The page handler fills in a Size it never uses. Some statements end in a doubled semicolon. PrintTitle measures the title it never uses, sets up a Size, and copies the title through a StringBuilder before drawing it. None of this changes the printed output, but it produces compiler warnings and makes the printing logic harder to follow. The wanted outcome is the same printed pages, produced by code with no unused state. The same kind of tidy-up is going on in other forms.

The print handler, document_PrintPage, creates a Size at the top. It sets only its Height, to lineheight, and nothing reads it afterward. The actual drawing uses x, y, lineheight and the formats. The class field UseTable is set to false and, as far as I can tell, nothing else in the class reads it. I will search the project before deleting it. There are also three doubled semicolons, one after linesSoFar += pageLines and two after the GridColumnStyles.Count assignments. They are empty statements and harmless, but they are noise.

PrintTitle is the densest spot. It calls MeasureString and stores the result in titleSize, which nothing uses. It measures with the class-level font rather than the fnt parameter, which is confusing, though it has no effect because the value is dropped. It builds a Size only to carry Width = MarginBounds.Width - 20. It then appends the title into a StringBuilder and calls ToString on it just to pass the same string to DrawString. I can collapse this into a single RectangleF at aXPos and aYPos, with width e.MarginBounds.Width - 20 and height fnt.GetHeight(e.Graphics), and draw the title directly. That gives the same rectangle, font, brush and format, and it still returns 2, which the caller multiplies by lineheight to advance y. Dropping the MeasureString call is safe because its only output was discarded. Removing these usages might leave the StringBuilder or Size imports unused elsewhere in the file, so I will check the using directives, though unused usings don't hurt.

I prefer deletion over trying to put these pieces to use, for example fitting the title to the measured size or adding a table mode behind UseTable. Either would change output, and that is a different task. This pass should be behaviour-neutral, in line with the parallel cleanup in other forms: redundant Text.ToString() calls, a pointless float cast, empty string concatenations and unused locals.

There is no automated test around printing. The check is a print preview of a grid, with and without TableStyles, across more than one page. The page titles, the headers, the row placement and the page breaks should match the current output exactly, and the build should report fewer unused-variable warnings.